The role extension code reads and writes records under names that the hotfix record key class does not define, so it does not build. Some of these names mean keys that already exist under another name, such as the daily and weekly active bonus or the gold present counts. Others have no key at all yet. Every name the extension uses should resolve. Existing meanings should map to the same number, new records need numbers that clash with nothing, and the hotfix side needs a way to read a flag's value. Until then none of the features behind these records can be used.

The hotfix RecordKey class holds the numeric record ids, from WeeklyActiveBonus = 1002 and its neighbours, and forwards GetKey to ETModel.RecordKey. Its own comment says that status checks and key strings come from ETModel.RecordKey, so the numbers have to match there. The role extension asks for names that are not here. Some are only different spellings: DailyTaskActiveBonus for DailyActiveBonus, GoldPresent1UsedNum for DailyGoldPresentNum1, Tasks for TaskKey, LodeBossLevel for LodeMaxLv, and so on. Others, like WorldTreeStart, MainStageChapter, Emblem or RaceTowerBuy, have no key at all. The extension also wants a flag value, and only GetKey is forwarded today.

For the spelling cases I define aliases that point at the existing constant rather than repeating the number. A second number for the same record would split the data, and repeating a literal would let the two drift apart. I could rename the call sites in the extension instead, but it uses these names widely, and the alias keeps the meaning clear at both ends. For the new records I continue each group where its numbers end. Flags go on at 511 and 512, single values at 1089 through 1098, and values per sub key at 1547 through 1556. That keeps the ranges, which probably encode the record kind, intact. Whether ETModel.RecordKey already has matching definitions for these new numbers, or needs them added, still needs a look, because the class comment requires them to match. GetFlagValue simply forwards to ETModel.RecordKey.GetFlagValue, the same way GetKey does.

The boss battle levels live under BattleLevelWeakIndex with sub keys. Each battle stores its level at the sub key and the server day it was reached at the sub key plus one. So Adventure, Fountain and Season take 1, 3 and 5, and the pairs 1–2, 3–4 and 5–6 never overlap. Another new class, PlayerRecord, also takes numbers in these ranges. PlayerRecord uses 513 and 514 right after my flags, so the flag range must stop at 512 or they collide.

A test should pin down that each alias equals its target constant, and that no two ids repeat within a group, including the PlayerRecord flags. The battle sub keys and their plus-one day slots should stay distinct. GetFlagValue should return what ETModel.RecordKey returns for the same type.